During the walk state, an enemy gives up walking toward its target point at the wrong distance. The distance to the walk target is compared to attackDistanceMin in world units. It should be measured so that the enemy stops at the intended range, not much farther out or closer in.

In the walk branch, distanceToTarget is the sum of the squared x and z differences between transform.position and walkTargetPos. That is a squared distance. It is then compared against attackDistanceMin, which is probably expressed in plain units like the other distance thresholds. Because of the mismatch, the "reached target" check fires too late when the minimum is above one unit and too early when it is below. That changes when the enemy drops out of walking and decides between Wait() and its other options based on distanceToPlayer.

One alternative is to square attackDistanceMin and keep the cheap comparison. However, distanceToTarget is a shared field and may be read elsewhere as a real distance, so I'll take the square root of the horizontal sum instead. The y axis stays ignored. The extra sqrt per fixed update per enemy is negligible. A test should place a target at a known horizontal offset and confirm the walk ends exactly when the planar distance falls below attackDistanceMin.